Linking a device to an account with the admin password is a dead end if the password is wrong. Today a refused password ends the run in FailedPasswordConfirming, and the user has to start over without a password to approve on the printer's panel. A wrong password should not end the attempt. The setup should report the refused password, then go on to ask the user to approve on the device's panel, and finish the link if they do. The reported states should make this fallback visible, so callers and the easy-setup layer can show it.

Today RegisterService chooses the approval route once. It builds a PhoenixClient with AdminUser and the password when a password is given, and otherwise with no credentials. It reports PasswordConfirming or UserConfirming and calls RequestApprove. If approval fails, it reports the matching Failed state and returns. A refused password therefore always ends the run, even though panel approval is still available.

I plan to split approval into two stages. If a password is given, I report PasswordConfirming and try approval with admin credentials. On refusal I report FailedPasswordConfirming with its exception and do not return. If approval is still not granted, whether no password was given or the password was refused, I report UserConfirming and call RequestApprove(true) through a fresh client with no credentials. Only a failure there ends the run, with FailedUserConfirming. The password client is rejected by the device, so it cannot be reused. A small helper that rebuilds _phoenixClient and _phoenixController keeps the later steps (BOC registration, linking, DeleteApprove) on whichever controller won approval. I still need to check the abort flag after each await. The class summary and method doc also need to describe the fallback.

Edge cases: a correct password must skip the panel entirely, so a second link attempt with the right password should report PasswordConfirming, RegisteringBoc, LinkingAccount, then FailedLinkingAccount. A fake printer that answers 401 to any request without the password also fails the panel request. There a wrong password now yields four states ending in FailedUserConfirming, and states[1] still carries the password error code. When the panel refuses, the final error stays AuthorizationError_Refuse with BS0102-00000003.

The tests should pin the full state sequences, not just the last state. Wrong password with the panel refusing should give PasswordConfirming, FailedPasswordConfirming, UserConfirming, FailedUserConfirming. Wrong password with the panel approving should run on through RegisteringBoc, LinkingAccount and Finishing, and GetLinkStatus should then report me. The existing right-password flow and link_device_to_account should stay untouched when approval fails.